Project-item view models have no public way for callers to ask whether a file or folder can be added under an item. The multirate-diagram editor wants to check this before starting an "Add File To Project" transaction. A refused file should then leave the project unchanged and show the user a readable reason.

Today the item view model has CanAddFileToParent. It checks that the item takes children, that the name is a valid file name, that no child already has the path, and, when asked, that nothing is on disk at the path yet. It returns a CanAddItemReturnValues. The editor code now calls RootItem.CanAddItem(fileName, path, false, false) and needs a matching public entry point. I'll add CanAddItem as a thin pass-through to CanAddFileToParent, not a second copy of the rules, so the two can't drift apart.

The caller also needs a message for the refusal path. So I'll add a static CanAddItemReturnValuesToString. It returns an empty string for Success and otherwise names the enum value in a fixed sentence. Enum text isn't localized, so that may need a look later. A test should pin down that CanAddItem returns exactly what CanAddFileToParent returns, and that Success maps to an empty string while other values map to non-empty messages.